Signal route directional views no longer fit the runtime graph the engine now works on. Route definitions carry string ids, turnouts are named by node and point, edges end at named ports, and turntables are node kinds. The old route members, gate shape and catalog helper are gone. The exit-facing check also compares a mast's facing port with an edge id, so it never really tests the port. Routes should resolve their forward and reverse corridors on the current graph, refuse hosted spans and bad reverse gates as before, and keep a stable hash.

The method builds one plan per interlocking route with `new SignalRoutePlan(row.Data, edges)`. It then searches from the entrance for a path that ends at a route block where the exit mast faces against the arrival. The search skips edges for four reasons: the next node is already visited, the route is not `Trusted`, the edge is in `RequirementIds`, or the next node is neither a block nor in `Elements`. Reversible routes are refused if any span passes `TrainResolvedCatalog.HostedSpan`. They also need a reverse gate with a non-null `Direction`, whose mast is `Closed` against both route masts and whose `BlockId` is a route block. The hash finds the source route with `row.Id == routeId`.

That code targets a model the engine has moved away from. Route rows now have string ids, so building plans goes through a shared plan-building step (`SignalPlan`). That step probably turns the id into a Guid, because `ToDictionary(row => row.Id)` and the lookup still need Guid keys. For the hash I match the row with `Guid.TryParse(row.Id, out var id) && id == routeId`. An id that cannot be parsed simply never matches. `Single` still throws if nothing matches or more than one row does.

The facing check is a real bug, not just a rename. `SignalMastFacingResolver.ExplicitlyOpposes` takes the exit's facing port and a port, but it is being given an edge id. I need the port at which the last edge reaches the current node. That is the edge's `TargetPortName` when its `TargetNodeId` is `current`, and otherwise its `SourcePortName`. An edge whose two ends are both `current` takes the target port. That is acceptable because the search only reaches this point with a non-empty path.

For the skip rule, the graph no longer exposes trust, requirement lists or element sets on the plan. The route's own points are in `route.Turnouts`, keyed by an identity that has a `NodeId`. The search may now step onto a node only if it is a block or a node that one of the route's turnouts sits on. Visited nodes are still skipped, and the first skip still records `simulation_schedule_protection_unresolved`. I considered bringing back trust and requirement filtering through some new field. Nothing on the plan carries them now, and faking them would make the search refuse routes for no reason. Requirements probably show up elsewhere as required turnout states on edges, which the turnout speed code now reads.

The hosted-span test moves into this class as `HostedSpan`. A span counts as hosted when its edge starts or ends at a node of kind `RuntimeGraphNodeKind.Turntable`. Unknown edges or nodes count as not hosted rather than throwing, because `TryGetValue` and `GetValueOrDefault` are used. Reverse gates now have `MastId` and `NodeId`. I keep the requirement that the gate lies in a route block. The mast test becomes "not the entrance mast and not the exit mast". If this is missing, or there is no `firstBlock`, the route still fails with `simulation_schedule_reverse_gate_unresolved`.

Tests should cover four things. First, an exit mast whose facing port matches the arrival port resolves, and one facing the other way does not. Second, a path that detours through a node outside the route's blocks and turnouts leaves the route unresolved. Third, a reversible route touching a turntable throws `simulation_direction_not_allowed`. Fourth, a reverse gate on the entrance or exit mast is rejected. I also want to check that the view hash stays the same across calls when route ids are string Guids, and that several routes sharing one call still hit the shared path budget.